Several entity view models, including the account balance consolidation detail one, mix the generated per-property wrapper code with hand-written additions. Those additions are free-standing fields such as the date range, selected financial year, tab visibility flag and company id, private view-state backing fields, a few extra properties and special constructors. Whenever the wrappers are regenerated, the custom members risk being lost or conflicting. The hand-written parts should live apart from the regenerated parts, so that regeneration is safe and the custom logic is easy to find. Runtime behaviour of the view models must stay exactly as it is.

Right now the account balance view model is one class. It holds the entity-backed wrapper properties, such as AccountID and AccountType, which follow the usual pattern: no effect while Entity is null, AddConditionalIsDirty only on a real change, and RaisePropertyChanged on every assignment. Mixed in with them are custom members. There are public fields (FromDate, ToDate, SelectedFinancialYear, isTransactionTabVisible, selectedCoyId) that raise nothing and never mark the record dirty. There are backing fields _totalBudget and _chartDetailType that are never written to Entity. There is the BaseBalance wrapper. There is also a two-argument constructor that chains to the three-argument one, then derives ChartDetailType from entity.AccountType via EnumsHelper and sets isTransactionTabVisible to true. The other view models follow the same mixed layout, with hand-written fields, commands, constructors and OnInitialised logic.

I want each of these classes declared partial, so the custom members can move into a companion declaration of the same class without changing any type or signature. That avoids wrappers, subclasses or inheritance changes. Those would break callers who construct these types directly and use their fields. Since C# merges partial declarations, the main risk is compile-time: every moved member must exist exactly once. For example, the ChartDetailType setter here still refers to _chartDetailType, so that field has to be declared in the other part. BaseBalance, PositionDate, FromDate/ToDate and VesselBuiltDate have to be carried over unchanged, not dropped.

Behaviour must not drift. The two-argument constructor still dereferences entity directly, and it remains the only overload that sets ChartDetailType and makes the transaction tab visible. The other constructors leave ChartDetailType null and isTransactionTabVisible false. Tests should pin that constructor difference. They should also check that assigning the public fields raises no PropertyChanged and does not mark the record dirty, and that BaseBalance keeps its Entity-null and dirty semantics. The other view models, where OnInitialised and label defaults moved as well, should get similar construction tests.